When a test rock is placed with a non-zero rotation, FitRock scales it wrongly. The world-aligned renderer box doesn't follow the rock's own axes, so the width, height and depth come out off. The fit should hold whatever way the rock faces.

FitRock reads Visible(_rock), which is a world-space renderer bounding box. It divides the wanted size and height by that box's x, y and z to get a per-axis multiplier on localScale. For a rock that is turned, the world box is the axis-aligned hull of the rotated mesh, so its x/y/z don't match the local scale axes. A 45° yaw inflates both horizontal extents, and a tilt mixes height into depth. The scale then comes out too small or swapped between axes. rawSize, which the caller receives, is also taken from that box, so it has the same problem.

My plan is to store the current rotation, set it to identity, sync physics, measure and scale, then put the rotation back before the existing SyncTransforms and collider-bounds read. I prefer this to projecting the box through the rotation, because that projection cannot recover the true local extents of a rotated AABB. The fit will run with the rock unturned, and the collider bounds that come back will be measured after the rotation is restored. A good test rotates a rock and checks that its local-axis extents match size and height.